The purchase test for a real-money character on the exhibition screen gets to that screen by hand-copying the steps from the main menu. Other tests already have a shared way to get there. It should use that shared route so navigation is defined in one place.

Right now RealMoneyCharacterOnTheExhibitionScreenStaysLockedUnpaidAndItsMenuCloses does its own navigation. It calls Start.ToMainMenu and presses SelectExhibition on the main-menu object. It then runs until the mode is EXHIBITION_CHARACTER within 600 frames and finds the exhibition scene object to pull out CharacterSelection. ExhibitionTests.To(mode, given) already does the walk from the main menu to an exhibition screen, but it is private. So I'll make To internal and call it from here. With no given character, To should only navigate, because the unlock happens only when given has entries. That matches what this test needs: character 7 stays locked, and it goes on with the same Thumbnail press and cost-menu steps.

The same cleanup applies to the helpers around it. MenuTests.Escape becomes internal, and it replaces the copies of "press Escape, run two frames" in the tournament, exhibition, training and settings tests. Raw methodTarget/methodName calls change to GameHost.Press on the ButtonEvent. The test's assertions after the navigation don't change. They still need to show the character staying locked and unpaid and the menu closing after the shared navigation.